The polygon drawing tool in the editor keeps its in-progress points in a field whose name is misspelled ("colledtedPoints"). The same kind of thing shows up across the editor tools: unclear names such as "ss", "des", "distance2" and "frostumDepth". These make the code harder to read, search and review. The wanted outcome is a naming cleanup. The polygon tool's point list should read as "collected points", and the other confusing names should describe what they hold. Behaviour must stay exactly the same: drawing, snapping to the first point, backspace undo, finishing a polygon and the on-screen point listing.

In the polygon tool, every path that touches the user's in-progress polygon goes through one private list, colledtedPoints. The Update state machine appends to it on left mouse release in the initial and drawing states. It checks the first entry against snapToEndDistance to offer closing the shape, and pops the last entry on Backspace, going back to the Initial state when the list is empty. Draw uses its count to work out numelements and to pick which vertex slot gets the red target-point colour. Draw2D prints each entry. CheckArraySize grows the vertex buffer when it holds fewer than count + 2. Reset clears the list. FinishDrawing builds a PhysicsPolygon from it and then assigns a fresh list. AddPoint writes a vertex and appends.

The only thing wrong is the name. "colledted" is a typo for "collected". Anyone grepping for "collected" will miss it, and it looks careless next to the rest of the code. Because the field is private, a rename to collectedPoints stays inside this class. I still want to make sure nothing reaches it by reflection or by string name, which is probably not the case for an editor tool like this. I'll do the rename everywhere it appears in one pass so the build never sees a mix of old and new names.

I considered pulling the repeated "write a vertex, then add the point" pair out into a helper. The Update handler for the initial state repeats what AddPoint does, minus the CheckArraySize call. That would be a behaviour-adjacent change, though, because it adds a size check the initial path doesn't do today. It belongs in a separate task. Here I keep every statement identical and only swap the identifier. That includes the FinishDrawing reassignment, which I could have turned into Clear() but won't.

The same cleanup applies to the neighbouring tools. In the selection tool, frostumDepth becomes frustumDepth. The two out parameters of OrientedBoundingBox.Intersects get names in place of distance/distance2 and result/result2. I need to check the Intersects signature so the names match which distance each slot really returns. The first slot is what gets compared against minimum and minDistance, so its name must match its meaning. I'll also drop a redundant "== true". In the scale tool, ss becomes axesText. In the path helper, des becomes fullDirectory. In ContentItemWrapper.CompareTo, leftItem becomes otherItem and splitCount becomes depthComparison, and I'll update the comment that mentions the old name so the worked example still reads correctly. In the vertex tool, normal3 becomes normal, and the temporary snappedPosition is folded into a direct assignment. In the camera handling, a nested check of the LeftAlt key duplicates the outer one and can go, along with a redundant local alias of the camera.

The edge cases are the usual rename hazards. A local might shadow the new name. A name might be used once where I'd miss it. For example, Backspace when the list is already empty calls RemoveAt(Count - 1). That behaviour stays exactly as it is, and I'm only renaming the field it reads. Folding the snapped position into one assignment is safe because both snap calls read currentPosition.Value before the assignment happens.

For testing, there's nothing new to assert beyond "the same as before". A compile check catches any missed reference. If the polygon tool has coverage, it should pin down these behaviours: adding three points and finishing produces a PhysicsPolygon with those three points in order, snapping near the first point triggers the close prompt, Backspace removes the last point, and going back to zero returns the tool to Initial. For CompareTo, deeper paths should still sort before shallower ones.